Downloaded files are checked against a SHA-256 hash computed in chunks by `SU3FileUtils.GetSha256Buffered`. That check should also hold for zero-byte downloads and very small ones. The helper must return the standard digest, as uppercase hex, for every input size, so valid files are not rejected.

`GetSha256Buffered` reads the stream in chunks and feeds each chunk to the hash. The input that most likely goes wrong is one where the first read returns nothing. That happens with an empty file, and the end of a tiny input is a related case. If the loop only finalizes, or only has a result to return, after it has seen data, an empty stream gives a wrong value or an error. I still need to read the loop to confirm where it breaks. I would rather always finalize the hash once, after the loop ends, than add a special case for length zero. That keeps a single path for every size, and I avoid guessing the length up front because the stream may not report it.

The test should pin two well-known vectors with exact uppercase hex and no separators. The first is the empty input, E3B0C442…B855. The second is "abc", BA7816BF…15AD. Both use `MemoryStream`, so the test needs no files on disk. Any caller that compares the result against a stored hash probably expects the same casing, and that is worth a quick look.